The parking sequence is written out twice. Driving a route to its last checkpoint does it, and the route tests' ParkIn helper does it again by hand: the spot's ParkEnter gets a stay, its four ParkHelpers get an enter, then the engine waits 0.6 s. Any fix to how a bus parks has to be made in both places, and the two can drift apart. One shared way to park a bus in a spot is wanted, callable from the tests.

Right now the route-driving routine in Program does the parking inline after the last checkpoint. It takes the bus collider from game.Vehicle and sends OnTriggerStay to the spot's "ParkEnter" child. It sends OnTriggerEnter to "ParkHelper0" through "ParkHelper3", then runs the engine for 0.6 s. RouteTests.ParkIn repeats the same steps with its own Touch helper. I'm moving just the trigger-and-wait part into a public static Park(Game_Manager, Transform) on Program. Reporting stays in the caller. That covers the "parked" Say with Spots and the ParkCamView point, and for spots not tagged "Park", the extra 4 s run and the route-group message. ParkIn only needs the bare act of parking, so logging inside Park would add noise to the tests.

In RouteTests, ParkIn keeps its first Touch on the spot object and then calls Program.Park with spot.transform. One thing to check is that Touch and SendMessage are equivalent. Touch probably wraps SendMessage with the game's vehicle collider, but I should confirm that it adds no logging or other side effects the tests depend on. The tests should show that route output and parked-spot results stay the same before and after.